The loop that loads date-specific pattern assignments from the default schedule is hard to follow. Its month and day variables hold each other's values, and a comment has to warn readers that the names are swapped. The pattern name read for each key sits in a variable called only "temp". Anyone changing the date handling could easily misread which index is the month. Please make this code say what it means, while keeping exactly the same behaviour: the same keys accepted, the same table cells filled or cleared.

Right now each numeric MMdd key is parsed, and the remainder after dividing by 100 goes into updateMonth while the quotient goes into updateDay. That is backwards. It still works only because the range check and the table index are swapped to match. updateDay is held to 1–12 and used as the first index of _datePatterns, and updateMonth is held to 1–31 and used as the second. For "0315" the result is _datePatterns[2, 14], which is correct, but the code reads as wrong. The comment even has to explain that the names are swapped.

I want to assign the remainder to updateDay and the quotient to updateMonth. Then I'll swap the operands everywhere they are used, so the month is checked against 12, the day against 31, and the cells are indexed month first. The other option is to keep the names and lean on the comment. That leaves a trap for the next person, so I'd rather fix the names. I'll also rename temp to patternName, because it holds the result of GetValue and feeds PatternExists. Once the names are honest, the comment can give the plain example with month 3 and day 15.

This is a pure rename and swap, so the bounds, the skipping of weekday keys through FormatException, and the clearing of cells whose pattern no longer exists all stay as they are. A test should load keys such as "0315", "1231", "0101" and an out-of-range "1332". It should then check that the same cells are set or cleared as before, and that weekday keys like "MONDAY" are still ignored.